The account-deletion check in the popup tests opens the delete popup by a resource path that probably does not match the prefab the game really uses. It should open that same popup, so the button and password checks cover what players actually see.

Right now the test calls popups.OpenPopup<PopupDeleteAccount> with "Prefab/Menu/PopUp/DeleteAccountPopup". It then looks up the Delete, Pass1 and Pass2 children and checks three things: the button stays off when nothing is typed or the two passwords differ, and the server refuses a wrong password. If that path does not name the real asset, the popup probably never loads and the test stops before any of those checks. The fix is to point it at "Prefab/Menu/PopUp/AccountDeletePopup". I'm not renaming the prefab to suit the test, because game code probably loads it by its current name and would break.

The new options-page test reaches PopupDeleteAccount through prd_Delete and finds Pass1, Pass2 and Delete on it. That suggests the real prefab has the children this test expects, though it's worth a look. Nothing else in this test needs to change.